Nothing currently checks the new-player tutorial from start to finish. When the tutorial is turned on (UseNewHand set to 1 in config/global), a fresh account should go through the opening battle. That battle has three beats: a hero's great skill once its anger fills, the Raider Captain's great skill together with its story, and the guided drag that triggers Elsa and Rook's combo and ends the fight. After that the account goes to character creation and then to the main screen, where the guide carries on. Logging in again should resume the guide on the main screen rather than replay the battle. We need this flow covered so regressions in first-time onboarding are caught.

The test class already drives scripted plays through GameRun, for example the friend-profile check that reads the last FriendInfoView dump. None of those plays turns the tutorial on, though. The tutorial is gated by the UseNewHand column of config/global, and the shipped value is probably off, so a new account goes straight past the opening battle. To cover the tutorial I have to flip that switch for one play only.

I don't want to add a test-only hook to the game code, so I'll change the config file itself. That is global.csv under Resources beside the test binary at AppContext.BaseDirectory. I read the shipped text, split it into rows, find the UseNewHand column by looking up its header in row 0, set that cell in row 1 to "1", and write the file back. It is restored in a finally block so the other tests still see the shipped config even if the play throws. I look the column up by header rather than by a hardcoded index so the test keeps working if columns move. One edge case is line endings: I split on '\n' and join with '\n', so any '\r' stays attached to the cells it was on and the restore is byte-exact anyway. Another is GameRun.Reset at the start, which keeps state from earlier tests out of the run.

The script uses PlayInTurn with two sessions. In the first, "tia" logs in and enters, waits for BattleView, and speeds the battle up. After a wait it presses slot 4, points at the battlefield and releases to cast the great skill. It then waits and shows, drags from slot 0 over slot 5 and releases for the combo, waits for CreateView, creates the character, and shows MainUIView. The second session logs in again and goes to MainUIView.

The assertions check order, not just presence. There must be no "Exception:" in the first output. The Raider Captain label must appear, then CreateView after it, then MainUIView after that, with NewHandView still open beyond the main screen. In the second session there must be no BattleView at all, and the last MainUIView dump must contain NewHandView, which shows the guide resumes instead of replaying the battle. The file needs a using for System.IO.